When a voicemail number is saved from this dialog, the stored voicemail configuration number is sometimes not the number that was just entered. The number is added to the recently used list, but the configured number is then taken from the dialog's displayed number. That display may not yet reflect the new entry, so a stale number can be saved. Separately, if saving the recent-numbers list or the configuration fails, the error escapes an async void method and is neither logged nor shown. The configured number should always be the number the user entered, and a failed save should be logged and reported as an error message.

Today `SavePhoneNumberIfChanged` calls the public `async void SaveToVoicemailCalledLru` and does not wait for it. That method takes a snapshot, adds the number to the list, commits, and only then rebuilds the list shown in the dialog. Meanwhile `SavePhoneNumberIfChanged` compares `PhoneNumber` against `VoicemailConfigurationNumber` and writes `PhoneNumber`. Because the rebuild has not run yet, `PhoneNumber` can still hold the previous head of the list. The wrong number gets committed, or a needed commit is skipped. Both methods are `async void` with no try/catch, so a throwing `CommitChangesAsync` is never logged or reported.

I will move the body of the LRU update into a private `async Task` method so it can be awaited. The public `SaveToVoicemailCalledLru` stays `async void` for its existing callers, but it becomes a thin wrapper that awaits the new method inside a try/catch. `SavePhoneNumberIfChanged` awaits the task version directly, so the LRU commit finishes before the configuration snapshot is taken. It then compares and stores `a_number` itself rather than `PhoneNumber`. I still keep the ordering by awaiting the LRU step, so the two commits do not overlap. Both `async void` entry points get a catch that logs through `XPConfigLog.Main.ERROR`, builds a detailed message with `GetDetailedMessage` and the member name, and sends it on `MessengerToken.ErrorMessage`. The doc comment should stop saying "head of the list".

On edge cases: the check that skips the commit when the number is unchanged stays in place, now against `a_number`. The LRU step reads `_config.ClientData` before `SavePhoneNumberIfChanged` checks `_config` for null, so that case probably needs a look. A test should pin three things. First, when `PhoneNumber` differs from the entered number, `VoicemailConfigurationNumber` ends up equal to the entered number. Second, the LRU commit completes before the configuration commit. Third, a throwing `CommitChangesAsync` produces an error message rather than an unhandled exception.